When I add a source from the main window and pick a kind (Postgres, MySQL, Oracle, SQLite, Excel, Access, Google Sheets or OData), leaving the alias empty and clicking Save should show the refusal message and leave the form open, with what I typed still there. That is not reliable today: the form can close behind the message, so the typing is lost and the source is not saved. Every one of these forms should behave the same way. This needs a regression test that drives each one through Add Source.

Each of these forms has Save and Connect buttons that carry DialogResult.OK in the designer. Save calls CTBase.IfNotValidExitWithoutChangeDataSource on the alias, which is tAlias for Postgres and Oracle and tDNS for the others. When that check fails, Save sets DialogResult back to None and returns, and a comment in each form says that reset is what keeps the form open. That makes the form depend on every path resetting in time. Any route that skips the reset or throws before reaching it probably leaves OK set, and then the modal form closes. I would rather the buttons close nothing by themselves, so I will drop DialogResult.OK from bSave and bConnect in every designer file. I also need to shorten the Save comments, because they describe the old button setting. The reset to None can stay. It does no harm, and a stale result could still be left on the form.

What I still have to look at is the success path. Once the buttons stop carrying OK, whatever closes each form after a good save or connect has to set the result or close the form explicitly. Otherwise callers that check for OK will see nothing. I need to check every form for this, not assume it.

The test opens DSMain and clicks each Add Source item. A timer then finds the modal form, clears the alias, and posts a click on bSave through BeginInvoke. That way the tick returns and a later tick can read the Question box's msgbox_text and close the box. Two ticks after the message, or after more than 30 ticks if no message comes, the test records whether the form is still visible with the alias intact. It then asserts that a message appeared, that the form stayed open, and that the click threw nothing.